The Android video playback activity stores its VideoView in a field with the two-letter name `vv`. That field is used in setup, in the stop, pause and back handlers, in the surface callback and in the resize logic. The name says nothing about what it holds, which makes the lifecycle and layout code harder to read and review. I want the field to have a descriptive name that says it is the activity's video view. Behaviour must not change at all: playback start, stopping on pause, stop and back, and resizing stay exactly as they are.

Right now the activity keeps a private `VideoView vv` field. It is assigned from `FindViewById<VideoView>(Resource.Id.videoView1)` during setup, and it gets a `MediaController`, the prepared listener and a surface holder callback. After that it is read in many places. `OnStop`, `OnPause` and `OnBackPressed` each check `vv != null && vv.IsPlaying` before calling `StopPlayback`. `SurfaceCreated` sets the URI and starts playback. `ResizeVideo` reads and writes `LayoutParameters` and calls `Holder.SetFixedSize`. Nothing is broken. The only issue is that `vv` tells a reader nothing, and that is inconsistent with descriptive fields nearby such as `videoFile` and `videoProportion`.

I'm renaming the field to `videoView`, which matches the widget type and sits well next to `videoFile`. I could add a comment on the field or pull the three repeated stop checks into a helper. But a comment doesn't follow the name to its use sites, and a helper would change structure beyond a naming cleanup. I'd rather keep this a pure rename so it is trivially reviewable. Related naming cleanups are happening elsewhere in the project, such as `folderDownlads` becoming `folderDownloads` and `strText` becoming `unit`, so this fits the same tidy-up.

The field is private to the activity, so every reference should be inside this class: the setup block, the three lifecycle overrides, `SurfaceCreated`, `ResizeVideo` and the declaration. I need to catch every one, otherwise the build fails. The compiler will flag any I miss, so a leftover reference can't silently keep the old behaviour. I should also check that no local variable or parameter called `videoView` already exists in these methods, because it would shadow the field. Here only `holder`, `uri`, `lp` and the screen sizes appear, so there is no clash. The layout id `videoView1` is a resource name and stays as it is.

No new logic means no new tests. A manual check on a device is still worth doing: the video should start once the surface is created, resize to fit the screen proportion, and stop when the user pauses, stops or presses back.